Rectangles in the 2D viewer cannot be resized by their sizing handles. Dragging a handle does not take that edge to the mouse while the opposite edge stays put. Undo and redo have no way to restore a rectangle's size. A copied or pasted rectangle also does not keep its width, height and angle.

The wanted behaviour is this. Dragging a handle moves only that edge, and undo and redo restore the earlier and later size. A copy keeps the original's size. Without this, users cannot reshape a rectangle, and copy and paste quietly produces a different shape.

The copy constructor of cGrEntRectangle only calls MyBase.New(value). The base copies the mesh and the sizing handles, but myW, myH and myAng stay at their defaults. A copy therefore looks right until anything calls GenerateMesh, and then it collapses. The class has no OnMouseMove override of its own, so a handle drag falls through to the base behaviour, which probably just moves the shape. It also has no size parameters for the viewer to snapshot, so the viewer probably has nothing to record for undo of a resize.

I copy the three size fields in the copy constructor rather than go back to a generic clone-through-reflection. The neighbouring entities (line, circle-in-rect, text-in-rect) are moving to copy constructors in the same spirit. I still need to check that the rectangle's Clone actually goes through this constructor.

For the drag I use the handle layout the docs describe: handles 0 and 1 set the width, 2 and 3 the height, so idx Xor 1 is the opposite handle. I project the mouse onto the unit vector from the opposite handle to the dragged one. That keeps the resize correct for a rotated rectangle without touching myAng. The new size S is clamped below by xApp.App.Tol.MinLength, so dragging past the fixed edge cannot flip or zero the shape. I exit early if the two handles coincide (L <= 0), to avoid dividing by zero. The centre becomes the fixed handle plus half of S along the axis, and then GenerateMesh rebuilds everything. With no handle selected, I defer to MyBase.OnMouseMove so plain moving is unchanged.

GetSizeParameters and SetSizeParameters expose X0, Y0, W and H, probably so the viewer's undo can snapshot and restore the size. SetSizeParameters refuses a list shorter than four.

A test should select a 10 by 4 rectangle at the origin and shift-drag its right handle from x 5 to x 8. It should then expect a width near 13, the same height, and MinX still at -5. Undo should bring MaxX back to 5, and redo should return it to about 8. Copy-and-paste should also keep the pasted rectangle's width at 10.